A query on a pivoted key/attribute/value table fails when it filters or references the logical table's columns by the query's alias, because the read-back expression does not carry that alias. Queries on pivoted tables should work under the alias the query gives them, including when filtered.

Today Pivot's Expand builds an UnpivotOp over the physical table under a fresh alias from c.nextTableAlias(table). It then hands that operator straight to the parent in place of the TableRef. UnpivotOp writes a whole statement, so a parent Filter that refers to tr.Alias.column has nothing to bind to. The alias is gone, and a filter can only wrap a full statement if it sits as a derived table.

I will wrap the UnpivotOp in a single-branch Union that carries tr.Alias. The result is a derived table exposed under the query's own alias, and filters and projections above it keep working. This matches the VSplit expansion, which now wraps a projection of its join in a one-element Union under tr.Alias. Renaming the UnpivotOp itself to tr.Alias would not help, because a filter still cannot attach to a bare statement. I will update the class summary to say the read-back happens under the query's alias. A test should filter a pivoted table on a folded value column through the query alias and check the matching rows.